The logger factory's creation method has an unreadable, mangled name. Every class that sets up a static logger has to call that name, so the call sites are hard to read and to search for. The method should have a clear name that says it returns a logger, and all callers should use it.

SwatchLabelImage sets up a static ILogger called log. It gets it by calling the factory class _x___x_xx___x____x_xxx__ through a method named __x_x____xxxx____xx__xx_, and passes a logger name produced by Unscramble. The call works, but the method name does not say what it does. Many classes repeat the same pattern, among them ChipLabelImage, ImageLoader, UserAvatarProvider, EncryptAttachmentCommand and CreateBrainWithHelpContextAction. I am renaming the method on the factory to GetLogger. I am not adding a wrapper or alias, so only one name exists afterward.

The rename changes no behaviour. The argument and its Unscramble, Decode, DecodeString, DecodeLoggerName or ___x_xx_x___x_x___xx_xx_ call stay exactly as they are, and I will not touch those strings. Every call site, including ones in files I haven't opened yet, must switch to the new name. Otherwise the build breaks, and the compiler will point to any I miss. A full build with no errors is the main check. A simple test that a logger is still returned for a given name would also help.